Files sometimes never get their status processed. If a file is queued just as the background processing loop finishes, while the worker still reports itself as busy, nothing picks the file up. An unexpected fault in one file also stops the whole processing run, so the remaining files are left unprocessed. Separately, clearing the file selection makes the image loader fail, because it assumes a file is always selected. Queued files should reliably get processed, one bad file should not halt the others, and having no file selected should simply load nothing.

Right now the enqueue path only calls RunWorkerAsync when fileProcessWorker is not busy, on the assumption that a running loop will find anything added to UnprocessedFiles. There is a window, though. FileProcessWork can see an empty queue and leave its loop while IsBusy is still true, because the worker only stops counting as busy once its completion is handled. A file queued in that window never starts a new run, and the loop that is ending will not look at it. FileProcessCompleted runs on the UI thread after the worker has stopped being busy, so that is where I can check the queue again and start another run. Locking or polling from the enqueue side would be more complicated.

I don't want FileProcessCompleted to restart after a run that failed, because a persistent error would then loop forever. So FileProcessWork sets e.Result to true only when it leaves normally after finding the queue empty. The outer catch leaves e.Result unset, and the completion handler restarts only when e.Result is true and UnprocessedFiles.Count is greater than zero. To keep one bad file from ending the run in the first place, I'll add a general catch around the per-file work inside the loop. It skips that file without touching its status, and the 40 ms pacing sleep still runs afterwards. The existing specific catch stays as it is.

The image loader reads ActiveFile.Current and builds a BitmapImage from active.Path. When the selection is cleared, Current is probably null, so I'll return early in that case. The enqueue comment needs updating to mention the completion handler. Tests should check three things: a file queued right at loop end still gets processed, a throwing file doesn't stop later files, and a failed run is not restarted.